When the QC report handler opens a report, the report manager can now take care of the report itself, not only by focusing an existing tab. The handler still expects a "focus on tab" result, so a report the manager already handled is not treated as handled and the flow falls through to SKIP.

In the QC report handler, the switch on `rt.HandleInterceptResult` from `ReportManager.OpenReportFile` maps `QUIT` to its own branch and `FOCUS_ON_TAB` to `HandlerResult.ReturnState.HANDLED_ALREADY`. Every other value hits the default and becomes `SKIP`. The intercept result in `EditableAssetTracks` is probably being reworked so that the manager reports a general `HANDLED` outcome whenever it has opened the report itself, whether by focusing a tab or some other way. Once that happens, `FOCUS_ON_TAB` no longer covers what the manager does, and any handled case outside it would silently become `SKIP`.

I am renaming the case to `HANDLED` and keeping the mapping to `HANDLED_ALREADY`. I am also updating both comments, so the default's note about which values avoid `SKIP` stays accurate. I do not want to add a second case next to the old value. The enum change belongs in the other files, and every other switch on this enum still needs checking for the old name. A test should check that a `HANDLED` result yields `HANDLED_ALREADY`, that `QUIT` behaves as before, and that other values still give `SKIP`.